The ColumnType enum has collected dozens of alias members that all resolve to the same few underlying values, such as Service, Text, Label and StringValue for String, or Real, Number and Numeric for Double. Code across the model-building layer picks whichever alias its author liked, so reading a column definition does not tell you its real type without looking up the enum. We want every caller to use the canonical member names and the aliases retired, so column types read consistently. The built columns, their types and their aggregation must not change.

In this file the group categories for classification systems, classification items, construction assemblies, construction components and construction child components are built by adding property columns through Properties.Add with an identity, a ColumnType and an AggregationType. The string-like columns (presentation identity, presented, file path, presentation source, presentation package, type indicator, guid, parent guid, name, unit) are declared as ColumnType.Service. The quantity columns are ColumnType.Real. In the ColumnType enum, Service is declared as [String] and Real as [Double]. So the runtime type is already String and Double. Service and Real only make it look as if these columns have some other type.

The real problem is the enum itself. Beside the real members it carries a long tail of aliases, introduced with a comment saying they are the names other parts give to the members above. Other code uses Text, Number, StringValue, DoubleValue, IntegerValue and Undefined for the same values. I want to delete the whole alias block so only the canonical members remain. Once the aliases are gone, every reference to one becomes a compile error. This file has to move from Service to String and from Real to Double. The clash-table code in Identities has to move from Text to String. FlatLayer has to move from StringValue, DoubleValue and IntegerValue to String, Double and Integer, and from Undefined to Unknown. The other Classifications partial has to move from Text and Number to String and Double.

I could keep the aliases and mark them obsolete, or fix the call sites one alias at a time. But because each alias is just another name for an existing value, no behaviour depends on which name is used. Leaving them in would keep inviting new ones. Removing them outright and letting the compiler find every use is cheap, and after that nothing can drift again. The substitution is mechanical. For each alias I take the member it equals in the enum: Service becomes String and Real becomes Double here.

The aggregation types stay exactly as they are. Every other column keeps Distinct, and the type indicator on the classification systems category keeps Concatenate, as its comment describes. The order of the column additions and the classification and group-category setup also stay the same. I have to be careful with aliases that do not point at String or Double. Measure and Quantity map to MeasureValue, Entity, DOTTED, JUMP and ReferringGroupKeyValue map to Reference, and None and Undefined map to Unknown. Any caller using those must get the matching target, not a blanket String. I still need to search the rest of the project, and anything that binds to enum names by text, such as parsing or serialisation. Names like "Service" stored in persisted models would probably stop resolving. Values stored as numbers are unaffected.

One subtle point is the Undefined to Unknown change in FlatLayer. The guard there compares against the sentinel to decide whether to add a column. Since Undefined equalled Unknown, the check behaves the same after the rename.

A test should pin the outcome. After building these group categories, each property should report the same ColumnType value as before, meaning String for the text columns and Double for quantity. The aggregation types should also match, including Concatenate only on the type indicator. A compile of the whole solution is the main check that no alias use is left.